The code produces compiler and IDE warnings and carries clutter. There are unused locals, such as a collected array of box colliders that is never read. There are redundant `as GameObject` casts on `Instantiate` calls that already return the right type. The cleanup is wanted so that real warnings stand out, and behaviour must not change.

In MeteorBlock, the routine that turns a block into BIG_STAR calls `GetComponentsInChildren<BoxCollider2D>()` into `bcols` and never uses the result. It costs a child walk and raises an unused-variable warning. The star-gain effect code does `GameObject.Instantiate(starGainEffect, transform, false) as GameObject`. Since `starGainEffect` is a GameObject, the generic overload already returns GameObject, so the cast does nothing. I drop both. The hide-health and disable-frontCollider steps stay exactly as they are.

The fix is the same across the project: redundant casts in STM and GameManager, unused locals like `pause` and `continue_s`, split declare-then-assign pairs in DataManager, and extra parentheses in the shop code. Before deleting the collider lookup, I should confirm it has no side effect; `GetComponentsInChildren` is a pure query. A test only needs to show that the project compiles and that big-star conversion and the star-gain effect behave as before.